In GetAchiveListData, the list loaded from the "achievement" save file is named achData and the loop variable is achdata. The two differ only by letter case, which makes the merge of saved progress into live achievements easy to misread. The names should say which is saved data and which is live, with behaviour unchanged.

GetAchiveListData reads the "achievement" file body as a List of DCAchievementEntity. It walks each saved entry and looks up the matching entity with GetAchieveEntityByName by achieveName. When an entity is found, it copies isComplete, isHidden and currentStep onto it. The problem is only naming. The list is achData, the loop item is achdata and the live entity is ach, so a reader has to track capitalisation to see that values flow from file to live object. I'll call them savedList, saved and entity, which makes the direction of the copy obvious.

This is a pure rename, in line with similar clarity renames elsewhere such as gpaCh and the generic num counters. The null check on the loaded list stays. So do the skip when no entity matches a name and the three copied fields. No callers change because these are locals. There is nothing new to test. Any check that loading a saved file restores step and completion state should still pass as before.